The signal settings panel of the monitor control has fallen out of step with the control's current model. It still reads line colour, dash style and width from an older nested signal description, syncs visibility through an old checkbox list, and fills a row of value, offset, scale, description, sender and DLC boxes. The panel should again follow the model: show each signal's pen as drawn in the plot, keep its visible checkbox in step with the legend's show-signal checkbox, and list real and arithmetic signals under one consistent naming in the signal combo.

Today the panel presenter works against the older shape of the model. The active-signal preview paint builds its Pen from `ConSignal.MessageSignal.Color` and `DashStyle` with `ConSignal.LineWidth`, or from `ConSignal` for arithmetic signals. `UpdateLineType` reads from the same places, while `UpdateLineWidth` reads `ConSignal.MessageSignal.LineWidth` for real signals and `ConSignal.LineWidth` for arithmetic ones. The visible checkbox handler writes to `VisibilityCheckBoxes`. `UpdateSignalValues` fills physical and raw value text, offset and scale (real signals only), description, sender, DLC and active-signal labels, then chains their `Left` positions. Several handlers also return early on `IsUpdating`, and the refresh path calls `UpdateLineValueSliderMaximum`.

The cause is the model's move to a single `SignalPen` per signal. The sibling presenter that handles colour, dash style and width changes already writes `SignalPen.Color`, `SignalPen.DashStyle` and `SignalPen.Width` for both `Signals` and `ArithmeticSignals`. The load code copies `CheckBoxShowSignal` and `CheckBoxScaleValue` per index up to `MaxNumberOfSignals`. So this panel has to read the same pen and the same checkbox list, or it shows settings that no longer match what is drawn. I read everything from `SignalPen` in the same index split: `ActiveSignal` or `signalIndex` below `Signals.Count` goes to `Signals`, and anything at or above goes to `ArithmeticSignals` at the index minus that count. The width combo keeps its `(int)` cast with the "%" suffix.

For visibility I bind the panel's checkbox, now `checkBoxSignalVisible`, to `CheckBoxShowSignal[signalIndex]` in both directions. The legend checkbox is what the rest of the control already treats as the source of truth, so a second list would drift. The existing bound check stays: the index must be at least 0 and no greater than `Signals.Count + ArithmeticSignals.Count - 1`.

I drop the value, offset, scale, description, sender and DLC fields instead of porting them. They depend on `LatestPhysSignalValues`, `LatestRawSignalValues`, `Descriptions`, `Senders`, `Dlcs`, `SignalNames` and per-signal `GetValueText`, and I don't plan to keep those in this panel. The layout chain ends at the checkbox, placed 4 pixels right of `comboBoxLineWidth`. I also remove the `IsUpdating` guards and the slider-maximum call. I still need to check whether some other guard is needed during bulk reloads. `hG8wK8s3FD` still guards the refresh path, and it and a null `VnowwtT27x` still guard the checkbox handler. The catch in `UpdateSignalValues` logs through `Error` instead of `Exception`, probably because that is the logger method I mean to rely on now.

For the combo, real signals are listed as "Signal[i]" with `FaceName` as the value, or an empty string if null. Arithmetic signals used to come from `GetDescriptionAsKeyValuePair`. I build them the same way, numbered on from `Signals.Count` and using `Name`. Then the key matches the combined index that the rest of the panel uses, and every entry looks the same. The edge cases are the null name, no real signals at all (the early return when `Signals.Count` is 0 stays in the paint handler), and the boundary right at `Signals.Count`, where indexing switches to the arithmetic list.

Other presenter parts must move along with this: the handlers that write pen values, the load path, and whatever still calls `UpdateLineValueSliderMaximum` or touches the removed text boxes; the designer-side controls need a look too. Tests should pin down four things. The preview pen, line-type text and width text must match `SignalPen` for a real signal and for the first arithmetic signal. Toggling the panel checkbox must flip `CheckBoxShowSignal` at the same combined index, and selecting a signal must copy its state back. The combo must list "Signal[n]" keys running on without a gap from real into arithmetic signals, with empty names for null ones.